Crew and ship code reaches the same member under several names. For example, a stickman's current animation is also exposed as `stickmanType` and `WhatStickmanState`, and "is dead" is also `DeathActived` and `tku`. Balance values and singletons are also read through more than one accessor. Readers cannot easily tell that these are the same thing, and a name like `stickmanType` suggests a fixed type when it is really the current animation. The goal is one name per member, with the sinking ship logic using those names. Gameplay must not change.

The sinking ship class does its work through the secondary names. When it collects rowers, it compares `animationController.stickmanType` against `Rower` and `KamikadzeRower`. The warrior cull compares `stickmanType` against `Warrior`. The stickman death loop skips anyone whose `DeathActived` is set. Sink speeds, the parts sink speed and the minimum warrior level all come from `GameBalance.Instance`, and the multi-kill gold goes through `SkillsControl.Instance.juu`. In `StickmanAnimationController`, `stickmanType` and `WhatStickmanState` are expression-bodied properties that return `mCurrentAnimation`. `DeathActived` and `tku` return `IsStickmanDead()`. `ShipMain` carries a similar block, with a comment calling them "other names the files use for the members above": `IsShipBeingDestroyed` for `IsOnScrapAlready`, `mCurrentShipState` for `ShipKind`, `_properShipReference` for `_movementController`, and a few more.

These forwarders hide meaning. `stickmanType` reads as the stickman's role, but it is the animation currently set. So the rower check is really a check on the current animation state, and that should be visible where it is used. Spreading one concept across several names also means a search for `mCurrentAnimation` or `IsStickmanDead` misses real call sites.

I plan to delete the alias blocks and point every caller at the canonical member. I considered keeping the aliases and marking them obsolete. That leaves the confusion in place and only adds warnings. Renaming the canonical members to the alias names would churn far more code and keep the misleading `stickmanType` wording. Deleting the forwarders is the smallest change that leaves one name per concept. In this class that means `mCurrentAnimation` for the animation checks, `IsStickmanDead()` for the death guard, `GameBalance.data` for every balance field, and `SkillsControl.jui` for the skills instance. I still need to confirm across the project that `GameBalance.data` and `SkillsControl.jui` are the accessors the rest of the code settles on.

Behaviour should be identical. Each removed property only forwards to what I am switching to. `IsStickmanDead()` is called at most once per loop iteration, only after the other checks pass, just as the property was. The `ShipAIStatus` switch keeps the same cases and the same default, with only the accessor changed. The multi-kill call still passes `whirlpoolKillStarted` after setting it. I am deliberately leaving the loop logic alone, including the existing comments about entries without a `CharacterLogic` and the index handling in the warrior cull. Those are separate concerns from this rename.

Removing the blocks breaks every remaining caller, so the rest of the project has to move at the same time. `StickmanAnimationController` itself uses `IsShipBeingDestroyed`, `mCurrentShipState` and `_properShipReference`, and these become `IsOnScrapAlready`, `ShipKind` and `_movementController`. The view code that checks the warrior minimum level switches to `GameBalance.data`. The projectile logic uses `characterLogic.animationController.mCurrentAnimation` where it used a unit-type property. Other secondary names show up in the same places, such as `ReferencesHolder.Instance` and `IsGameOveringAnimationPlay`. I need to check each of them against its canonical member to be sure it is a true synonym and not a different field. A clean compile is the main guard that nothing still references a deleted name.

For tests, I want coverage of the behaviour these call sites drive. Each ship kind should get its configured sink speed, and the submarine value should be the fallback. The whirlpool parts speed should be twice the big-ship parts speed. Rower and kamikaze-rower crew should end up in the rowers list. Warriors should be deactivated when the current level is below the minimum and left alone at or above it. `StickmanDeath` should run only for active, living crew with a `CharacterLogic`.